Command properties across the view models are built with RelayCommand2, a type name that is unclear and suggests a second or provisional variant. Every view model should build its commands with the single plainly named RelayCommand, so readers don't wonder which type to pick and new code stays consistent.

StartupViewModel keeps two lazily created fields, _new_ws_command and _open_file_command, both typed RelayCommand2. Their getters use the null-coalescing pattern: the new-workspace command passes its parameter to NewWorkspace, and the open-file command calls OpenFileHandler(null) whatever the parameter. The same type appears across the codebase. Some uses pass an execute delegate alone, others also pass a can-execute predicate, and a few properties are declared as RelayCommand2 instead of ICommand. The fix is a straight rename of the type at each use site. No behaviour or delegate changes.

I change the field types as well as the constructor calls, because a field still typed RelayCommand2 would not accept the new object. This includes public properties declared as the concrete type, such as Browse and OpenWorkspaceCommand. Before editing I need to check that RelayCommand has the same constructors as RelayCommand2: Action<object> alone, and Action<object> plus Predicate<object>. I also need to check it raises CanExecuteChanged the same way. A search for any remaining RelayCommand2 references, including XAML, should come back empty. A test should confirm that NewWorkspaceCommand and the open-file command still run their handlers and that each keeps returning the same cached instance.